The generated message classes in WebReportMsg disagree on what the field-type values are called. In this file they are TInt, TString and TStruct. Other files use IntType, StringType and ClassType, or Int, String and Message, or ePST_INT, ePST_STRING and ePST_STRUCT. Because of this, the field definitions cannot all compile against one shared PrimitiveType, and anyone reading them has to translate between naming styles. Every message should describe its fields with one vocabulary: INT, STRING and MESSAGE. Field names, ids and flags should stay the same.

In this file, each message class reports its field metadata in two places. The lookup method switches on fieldId % 10 and compares the exact id inside each case. getAllFields starts from base.getAllFields() and appends one Fdef per field. Each Fdef takes five arguments: a name, a PrimitiveType, the numeric id, a flag that marks the field as repeated, and a second boolean that is false everywhere here. In this file the types are spelled TInt, TString and TStruct. The other WebReportMsg files I'm touching use IntType/StringType/ClassType, String/Int/Message, or ePST_INT/ePST_STRING/ePST_STRUCT. That suggests PrimitiveType has drifted, or that each generator run picked its own names. Probably the enum itself is being collapsed to a single set of members, and then any file still using an old spelling will stop compiling.

The target names are INT, STRING and MESSAGE. The mapping here is direct. TInt becomes INT for order and privateCloud. TString becomes STRING for tempLocation, scriptLocation and smtpServer. TStruct becomes MESSAGE for service, availableServices, config and user. I'm choosing MESSAGE over STRUCT or CLASS because the other files already map Message, ClassType and ePST_STRUCT onto it, so one word covers nested objects everywhere. I could keep the old names as aliases on the enum to avoid touching every file. That would leave the inconsistency in place and let new code keep using any of the spellings, so I'd rather rename every call site.

Only the type argument changes. Names, ids, the fieldId % 10 switch structure, and both booleans stay exactly as they are. The one edge case in this file is availableServices. It is the only field here with the repeated flag set to true, and the comment above it says so. It has to remain MESSAGE with true, or a list would be read as a single value. The comment stays accurate. I also need to keep the lookup and getAllFields entries in step for every field, because a mismatch between them would give different answers depending on which path a caller uses.

Beyond this file, each sibling message file needs the same substitution. Whatever defines PrimitiveType has to expose INT, STRING and MESSAGE. I still need to check whether it defines other members, such as a date or float type, because createdTime in another file is ePST_STRUCT and should become MESSAGE, not some new member. Serializers and parsers that switch on PrimitiveType also need a look, so that their case labels use the new names. Otherwise they fail to compile, or worse, silently fall through to a default case if the old names linger as separate values.

There is also a subtle point about numeric values. If anything persists or transmits the enum as an integer, the ordinal of INT, STRING and MESSAGE should match whatever the old names held. I'll confirm how the enum is declared before settling on the order of its members.

A test should build each affected message and check a few things. For every field id, the lookup should return an Fdef whose type equals the one for the same name in getAllFields. The expected types are INT for order and privateCloud, STRING for the three location and server strings, and MESSAGE for the nested ones. availableServices should still report repeated as true. A round trip through the XML serialization should also confirm that nested messages and the repeated list still encode and decode as they did before.